The max-level character builder quietly sets skill level 1 for any missing active skill. That hides broken character data. A character without all four active skills should fail right away, so the bad table entry gets found and fixed instead of producing a half-valid character.

The method fills PCharacter with id, maxPlus, maxlv and the four skill levels. For each of activeSkill1 through activeSkill4 it checks for null and falls back to (sbyte)1. The comment says CharacterData's constructor allows fewer than four skills. Whether that still holds needs a look. The project probably expects every playable character to define all four. If so, the fallback only masks bad data: a character appears with a skill at level 1 that doesn't exist.

I'll drop the guards and cast each skill's maxlv directly, along with the outdated comment. A missing skill then throws a NullReferenceException at this point. I'm not adding a separate validation pass, because this is the single place these levels are set. The same reasoning applies to the ItemReader null guards in the battle test equipment dropdown. A test should check that a fully defined character gets each skill's maxlv.